The JSON parser in SollaLia.Foundation has several misspelled or misleading local names and parameters that make it harder to read and review. The parameter `iqnoreWhiteSpace` on the token-reading helpers is a typo for "ignore". `isParseCompeted` is misspelled in the label and string parsers. The object and array builders both call their collections `objectList`, even though one is a dictionary of properties and the other holds array elements. The number parser has a local named `jsonNUmberObj`. Please clean these names up so they are spelled correctly and describe what they hold. Parsing behaviour must stay exactly the same.

The parser is a stack-based reader. The object branch waits for a closing '}'. It then pops value/key pairs off `_stack` into a `Dictionary<string, object>`, sets `_isFailed` when a label repeats, and attaches the dictionary to the OBJECT node below. The array branch pops `propertyCount` entries into a list, reverses them into `arrayList`, and attaches that to the array node. `ParseLabel` and `ParseString` each track completion with a local flag. `PeekToken` and `NextToken` take an optional flag that skips JSON whitespace. None of this logic is wrong. The problem is only the naming.

There are three kinds of naming problem. The first is plain typos. `iqnoreWhiteSpace` appears as a parameter and in its XML doc `<param name>`, `isParseCompeted` appears in two methods, and the number local has odd casing in `jsonNUmberObj`. The second is a misleading name: `objectList` is used for a `Dictionary<string, object>` in one place and a `List<JsonProperty>` in another. The third is inconsistency. The array branch already spells `isParseCompleted` correctly, but the label and string parsers do not. A reader sees the same idea spelled two ways and the same name used for two kinds of collection.

For the new names I want consistency over cleverness. The completion flags become `isParseCompleted` everywhere, matching the array branch. The whitespace flag becomes `ignoreWhiteSpace`, and the doc comments change with it, so the `<param name>` still matches and the compiler does not warn about a missing or unknown parameter. The dictionary becomes `properties`, since it maps labels to values. The array's popped items become `elements`. That leaves `arrayList` free to mean the output, which keeps the two array locals distinct. The number local becomes `jsonDouble`, because it is built with `PropertyType.DOUBLE`. I could go further and rename `arrayList`, or the `jsonObj` and `jsonArray` nodes. Those names are already accurate, though, and touching them only widens the change without adding clarity.

The array comment says elements come off the stack last-first and that the collection is reversed. It needs to name the renamed list in words. The comment's meaning does not change: the loop walks `elements` from the end down to index 0 so the output keeps source order.

The parameter rename is the one part that could reach outside the file. C# callers can pass arguments by name, and a call written as `iqnoreWhiteSpace: false` would stop compiling. Both methods are private, so any such call is in this class. The calls I can find pass the value by position, for example `NextToken(false)` in `ParseString`. Still, I should grep the class for the old spelling before finishing. The local renames are scoped to their own blocks. In the object branch, `properties` does not clash with anything else in that method, but I should confirm the compiler agrees.

Tests should pin that behaviour is unchanged. One test parses an object with several labels and checks the dictionary contents. A second parses an object with a repeated label and checks that it is flagged as failed. A third parses an array of mixed values and checks the order is preserved. Another parses a string with escapes and surrounding whitespace, to exercise both flag values of the token readers. A last one parses a decimal number under a culture whose decimal separator is a comma, to confirm the invariant-culture parse still yields a DOUBLE. If these pass before and after, the rename is purely cosmetic.